When a shop admin changes layout data in the database (the dbo.LAY_* tables), for example switching the template of a page position, the site does not pick up the change when the shop's cache is cleared (the CLEARCACHE action). Today it shows the old layout for up to a minute, or until some code-level invalidation happens. Layout data, and likewise the languages/currencies/countries reference data, should be held in the shop's regular cache, so that clearing the cache makes the very next request read the database again.

Today LayoutData keeps its own static ConcurrentDictionary of snapshots, keyed by the engine's connection string. Get reuses a snapshot while it is younger than MaxAge (60 seconds) and otherwise loads a new one. Invalidate empties the whole dictionary. ReferenceData works the same way. Because these dictionaries live outside the shop's cache manager, CLEARCACHE never touches them. So a layout edit followed by a cache clear still serves the stale snapshot until the 60 seconds run out.

Rather than wire CLEARCACHE to call each class's Invalidate, which would couple the cache-clear path to every such class and still leave two caching mechanisms, I'm moving storage into the cache manager itself. I'll add GetCachedData on BusinessCore, keyed by a name plus the connection string as subkey, with an absolute expiry of now plus validTime. This keeps the per-database and 60-second behaviour. I'll add RemoveCachedData for targeted drops. When the core has no cache manager, the data is simply loaded on every call. That is slower but correct, and worth keeping in mind. LayoutData.Get now takes the BusinessCore, so the module's Data property and the Skin constructor have to pass the core instead of DBEngineMod. LayoutData's Invalidate goes away, and any remaining callers still need a look. ReferenceData.Invalidate takes the core, so the exchange-rate admin job calls it with Core.

A site test should pin this down: update dbo.LAY_Layout for the cart mainbar, run CLEARCACHE, and check that the next ShowCart request no longer shows the empty-cart text. Then restore the template and clear again in a finally block, so the test leaves the site as it found it.